Navigating away from the history page or the troubleshooting page disposes their view models. The history page instance and the troubleshooting view model are reused on later visits, so returning to either one hits a dead view model. Both should keep working after leaving and coming back.

Before each navigation, the frame's current content has its DataContext disposed through a dynamic call. PageMain is the only exemption, because its instance is cached in App.Properties and shown again. PageHistory is cached the same way, and PageTroubleShoot's view model is reused. Disposing them leaves a disposed view model bound to a page that comes back later. Null content, a null DataContext, or a DataContext with no Dispose still falls into the empty catch. That behaviour stays as it is.

The smallest fix is to add PageHistory and PageTroubleShoot to the same type check and update the comment to say why each one is exempt. A shared marker or a lookup of what is cached would be more general, but it is more than three pages need. Whoever releases these view models when the app shuts down still needs a look. A test should leave and re-enter each exempt page and check that its view model is not disposed, and check that other pages still get disposed.